The rickshaw-selection script is hard to read and maintain. It writes out fully qualified global:: type names, has an empty explicit constructor and an empty Main method, and uses inconsistent formatting. Clean it up into idiomatic Unity C# without changing how it behaves at runtime.

Right now DestroyotherRickshaws spells out global:: qualification for every type, declares an empty public constructor, and has a virtual Start plus an empty virtual Main. The only real logic is in Start. It compares PlayerPrefs.GetString("Auto") with the gameObject name and destroys the object when they differ, so only the chosen rickshaw survives. The constructor and Main do nothing. A MonoBehaviour should not rely on a hand-written constructor anyway, since Unity creates components itself.

I'll add a using UnityEngine directive and call PlayerPrefs and Destroy directly. I'll drop the constructor and Main, make Start a plain public method, and keep the Serializable attribute and the original comment. I'm not making Start virtual, so any subclass that overrides it would break; that probably doesn't exist, but I should search the project for one. Main could also be called by name through SendMessage somewhere, which is worth a quick check. A test should confirm that an object whose name matches the "Auto" pref survives and a non-matching one is destroyed.